When a route is saved with a route type chosen, the route type object is built without the current session, unlike other business objects. Whatever work depends on the session may break or use the wrong context. The route type should carry the active session.

When the route is saved, objRota.Tipo_Rota gets a new clsTipo_Rota whenever comboBoxEdit_Tipo_Rota has a selected item. Its ID comes from CALTARIX_Pegar_Item().Chave, so the "<NÃO DEFINIDO>" entry still sends an empty ID rather than null. That clsTipo_Rota is built with the parameterless constructor, so it holds no session. Any later step that needs it for persistence or lookups probably has none. I will pass Util.Sessao.Sessao_Atual to the constructor, which is how session-aware objects are normally built, and leave the rest as it is. The null branch and the empty-ID case for "<NÃO DEFINIDO>" stay unchanged.

I should search the project for other clsTipo_Rota built with no arguments. If the parameterless constructor no longer exists, those calls will not compile. A test should check that saving with a type chosen gives Tipo_Rota the current session and the selected key as its ID. It should check that the "<NÃO DEFINIDO>" entry still yields an empty ID, and that having no selection leaves Tipo_Rota null.